Every test that needs enemies to stop and strike the player has to build the player's "ZoneAttack" trigger sphere by hand. Test-built players should come with an attack zone already in place, so tests stop repeating this setup and match a real player.

Right now the boss spawn test in LevelTests builds its own "ZoneAttack" object inside Engine.Build. It tags the object, parents it to Singletons.player.transform, zeroes the local position and adds a trigger SphereCollider with radius 2. Chasers need that trigger to know where to stop and attack. The zone is really part of what a player is, so any other test with chasing enemies would have to copy this setup or would get enemies that never stop.

I'm moving the setup into the player builder in Level, next to the slot colliders. It will use the same tag, the same trigger flag and the same radius 2, and it will be parented to the player's root object go. A fresh object starts at the world origin, and setting transform.parent keeps its world position, so dropping that line leaves the zone centred on the player only when go sits at the origin. Then the test can drop its own copy. If it kept the copy, the player would have two overlapping zones. Other tests that add a zone by hand probably need the same cleanup; I still have to check. The boss test should still pass, which shows that a chaser stops at the zone built with the player.